Behaviour B7 has no coverage today. When the saved role is 301 (冰冻), its skill should freeze the other player standing next to the hero. The frozen player's skill and bomb buttons should be disabled while the buff lasts and come back when it ends. We want a test that locks this in, so a regression in buff handling or in the HUD's disable and release shows up.

The other scenario tests in this class drive two clients through Together with the Enter script, read the server log, and split the client output on "[Host] show" to look at the UI at given moments. For B7 I first write PlayerPrefs.txt into run.Persistent with carrerId set to 301 before the clients start, so the first player casts the freeze skill. That player waits 3.5 s and clicks Button_skill1. The second player first holds D, then S, so it stands next to the hero in time, and takes a "show" snapshot during the freeze and another after it.

The server log should say that player 2 gets buff 1003 for 3 s and, later, that a buff of player 2 ends. In the first snapshot, Button_skill1 should be followed by GameObj_Disable and GameObj_ReleaseDisable should appear. The second snapshot is taken after the 3 s buff should be over, and it must no longer contain GameObj_ReleaseDisable. The timings are the fragile part, since movement has to put the two players next to each other before the cast.